The command on the device details view model that applies a saved preset has the unclear name `PresetComboRaceCommand`, which says nothing about what it does. It should have a name that plainly says it applies a preset, so readers of the view model and its tests understand it at a glance.

Today `DeviceDetailsViewModel` builds `PresetComboRaceCommand` as an `AsyncRelayCommand<PresetViewModel>` over `ApplyPresetAsync`. `RequestPresetSwitch` fires it when nothing is unsaved. The unsaved-changes flow awaits it after clearing `_pendingPresetSwitch` when the reason is `SwitchingPreset`. Tests call it directly. The odd name is unclear, and the method it wraps already says "apply preset". Renaming the command to `ApplyPresetCommand` keeps the command and method names in step. I prefer a plain rename to adding a second alias property, because an alias leaves two names for one action.

Behaviour does not change: same constructor wiring, same `IAsyncRelayCommand<PresetViewModel>` type, same callers. Every reference has to move together: the property declaration and its constructor assignment, the two internal call sites, `DeviceViewModelTests`, and the two places in `MouseAndLightingTests`. XAML bindings or other callers may still use the old name and need a search. The existing tests, once moved to the new name, should still show the applied stage and polling rate being written to the device.